In environments where GDI hands out no device contexts, text measured through WindowsGraphics comes back wrong. The test expects the size of "Documents" to be wider than the size of "D", but the returned sizes do not track the text. Controls that lay themselves out from these measurements then end up with broken widths. Measurement should give real, text-dependent sizes there as well, while behaviour where GDI works should stay exactly as it is.

Today WindowsFont only builds an HFONT from a LOGFONT, and WindowsGraphics measures by selecting that HFONT into its DC and calling GetTextExtentPoint32 or DrawText. When DeviceContext.GdiGivesNoDC is true, those calls have no real DC behind them, so the extent is probably zero. MeasureText then returns only the DRAWTEXTPARAMS margins, and that value is the same whatever the text is. The fix I want is to measure with GDI+ in that case. That needs a System.Drawing.Font that matches the HFONT. Rather than rebuilding one from the LOGFONT on every call, I'll have WindowsFont create it in Create when GdiGivesNoDC is set, using the same face, size, style and charSet. I'll expose it as a Font property and dispose of it alongside the HFONT. Where GDI works the property stays null, so nothing changes on that path.

WindowsGraphics then needs a matching measurement path. It should use the DC's Graphics when there is one, or else a measurement Graphics that it disposes afterwards. The TextFormatFlags go through GPTextRenderer's StringFormat conversion. For single-line text, line breaks should become spaces to match DrawText. Margins are subtracted from the proposed width before measuring and added back afterwards. The test should check that "Documents" measures wider than "D".